The language-server services file with the Blade component go-to-definition code does not compile. A scanner type is imported as if it were a namespace, `Range` is ambiguous, and the component location list is typed too loosely to add to. The project needs to build again with go-to-definition behaving as before.

The file imports `Renvilia.Html.SimpleHtmlScaner` with a plain using directive. That name is probably a class, not a namespace, so its members only come into scope through `using static`. Other files are getting the same correction, for example `Renvilia.PHP.Syntax.Lexer`. Once the protocol namespace and `System` are both imported, `Range` likely resolves to both `System.Range` and the protocol type. An alias to `Renvilia.LanguageServer.Protocol.Range` settles that without qualifying every use.

The Blade component branch writes `var locs = locations = new List<Location>()`. An assignment expression takes the type of its left side, so `locs` gets the declared type of `locations`. That is probably a read-only or enumerable interface, which means the later `Add` calls on `locs` should not compile. I'll declare `locs` as the concrete list and then assign it to `locations`. Both still point to the same object, so every matching component still contributes a location. A test should check that a component name defined in several files yields one definition per file.